The upload endpoint has two problems. When several files are uploaded and a later one is empty, the endpoint answers No Content, but only after the earlier files have already been processed. Also, concurrent requests for the same file name can end up under different lock objects, so they are no longer serialized. An empty file anywhere should reject the whole request up front, and same-name uploads should always stay mutually exclusive.

Right now the loop over CurrentHttpContext.Request.Files checks ContentLength inside the processing loop. If the third file is empty, the first two have already taken their per-name locks and gone through the work under them, and only then does the request return NoContent. That is a partial side effect the caller can't see. The fix I want is a separate validation pass over all files before any work starts, and the ContentLength check comes out of the processing loop.

The locking problem is in the cleanup. The lock object for a file name lives in _lockDictyionary, and the finally block removes the entry as soon as any holder finishes. If request A holds the lock, request B has fetched the same object and is waiting on it, and A then removes the entry, a third request C creates a fresh object and runs alongside B. I'll keep a reference count per name in a new static dictionary, guarded by the same _lockDictyionary monitor. The count goes up when the lock object is fetched or created, goes down in the cleanup, and both entries are dropped only when it reaches zero. A single monitor keeps the two dictionaries consistent without a second lock. I'm not switching to ConcurrentDictionary or never-removed locks, because those either leave the race or make the dictionary grow without bound.

Edge cases: the increment has to happen inside the same lock block as the lookup, otherwise the count could be decremented before it is recorded. Tests should cover a multi-file upload where one file is empty and confirm nothing is processed, and overlapping same-name uploads where the dictionary entry survives until the last holder releases it.